Module tests duplicate the work of loading definitions and running a module. ModuleTests, HistoryModuleTests and PersistenceTests each build the detection database and ScanContext in their own way. Some of them call RunAsync on the test thread, not the way the scan engine does. Tests should share one way of running a module that matches how it runs in a real scan.

ModuleTests has a private static Run that wraps definition members in braces and loads them with DetectionDatabase.FromBytes. It builds a ScanContext, applies an optional setup, creates a ModuleRun and runs the module on a worker thread with Task.Run, which is how ScanEngine.RunModuleAsync runs a module. HistoryModuleTests and PersistenceTests do their own versions of this. They call RunAsync directly, so any module that depends on being off the caller's thread behaves differently under them. I'll move that helper onto the shared TestHome class as a public static RunModule. TestHome already holds shared test helpers such as Dir, and the other test classes can reach it through a using static directive.

The helper adds the outer braces itself. So the Definitions constants in HistoryModuleTests and PersistenceTests must drop their own braces, or they would end up double-wrapped. PersistenceTests' MatchHost test builds a database without running a module, so it now adds the braces inline. HistoryModuleTests keeps its own thin Run wrapper, because that wrapper also asserts the run is not partial. In TestHome I need using directives for System.Text, Detection and Scanning. The existing tests, now going through the shared path, already pin down the behaviour.